Tidy up two small readability problems in CommonUtils without changing behaviour. The screen-diagonal calculation casts dpi to double twice, adding noise to an already long expression. getChildGameObject, a general recursive lookup of a descendant by name, names its variables as if it only handled cards. That misleads anyone reading or reusing it. The tablet check and the lookup results must stay exactly the same.

The diagonal expression already casts width and height to double before dividing, so the division is done in double. The extra (double) casts on dpi only add clutter. Dropping them keeps the arithmetic identical. The comment's edge case still holds: a dpi of 0 makes each quotient infinite, so screenInches is infinite and the check against 6.0 still reports a tablet. I keep the explicit casts on width and height. Removing those as well could risk integer division, depending on how they are declared, and that needs a look before anyone touches them.

In getChildGameObject, the list named withCards, the loop variable card and the result ch say nothing about what the method does. It collects every direct child transform and checks them in order, returning a child whose name matches and otherwise recursing into that child, depth-first, before moving on to the next one. I rename them to children, child and match and leave the control flow alone. All of this is local, so no callers change. A test for the lookup should pin down that a nested match is found and that a missing name returns null. A test for the tablet check should cover the 1080 by 1920 at 440 dpi case and dpi 0.